Gameplay tuning numbers are hard-coded and scattered. The default time scale, the spawn velocity used for test dummies, and the squeeze speed threshold and cooldown each repeat literals, so they can drift apart from the real game values. These should live in one shared place so that tuning changes take effect everywhere.

StageGenerator sets Time.timeScale to a literal 7f / 8f in the non-endless branch. It launches each test dummy at 11.5f * 1.05f along the spawn's down axis. GeneratorDummie squeezes when speed exceeds 8.8f and lastSqueeze exceeds 0.4f. The dummies exist to simulate real rat routes, so these numbers have to match whatever the live game uses. With bare literals, any retune silently desyncs the generator. I'll read them from ValuesGlobal fields (defaultTimeScale, spawnVelocity, speedTresholdForSqueeze, squeezeCooldown). I'll keep the 1.05f multiplier and the 0.52 offset local because they are generator-specific fudge factors. The nearby comment still quotes 11.5 * 1.05, so it needs updating or it will lie after a retune.

The ValuesGlobal fields must hold exactly the old values, so behaviour is unchanged today. I still need to check where else these literals appear, probably in the real rat code, and point those at the same fields. The strict > comparisons stay as they are. A test should confirm that the dummy's initial velocity and the squeeze trigger match the previous numbers.